On Mono, printing a report to PDF still asks where to save the file, even though the app already names it after the data file. It also leaves a hidden printing status dialog open afterwards. Printing should just write the PDF next to the data file, with no extra prompt and no leftover dialog.

Today, when printing to a file, Form1 sets PrintDocument1.DocumentName and PrinterSettings.PrintFileName from current_file, swapping ".trx" for ".pdf", and then calls Print with the default print controller. On Mono that default probably shows a printing status dialog that asks for the file name again and stays open afterwards. The tests in ReportTests work around both problems. CloseStatusDialogs disposes any open form whose type is named "PrintingDialog". The PDF test answers the dialog by typing the report path through AnswerFile before it clicks accept. The real fix is to give PrintDocument1 a StandardPrintController right before Print, so no status dialog appears. The name we already set is then the one that gets used.

Once that is done, the test workarounds go. CloseStatusDialogs is deleted. The Answer callback no longer supplies a file name and only clicks the dialog's AcceptButton, which probably belongs to the app's own print dialog. The test still has to show that the PDF lands at the expected path and is larger than 1000 bytes, with nobody naming it. I still need to check whether other tests call CloseStatusDialogs.